In the create-file dialog, picking a local file with Browse, or pressing Enter in the local path box, appends the file name to the remote path every time. If the user picks a second file or presses Enter again, the remote path ends up with both names run together. The new name should replace the old one and keep the directory prefix, such as "/nv/".

Right now both CreateFileButtonBrowse_Click and TextBoxLocalPath_KeyDown take the file name from the local path with FindSubString after the last backslash. They then do TextBoxRemotePath.Text += fileStr. The comment says this keeps a directory prefix, but it also keeps any file name an earlier pick put there. So "/nv/" becomes "/nv/a.cfg", and a second pick gives "/nv/a.cfgnv.cfg". Clearing the box would lose the prefix. The better fix is to keep everything up to and including the last '/' and put the new name after it. If there is no '/', LastIndexOf returns -1, the kept part is empty, and the whole box is replaced. I'll update the comment in the Browse handler to match.

A test should pin both paths. For Enter, press Return twice on "C:\efs\nv.cfg", refocusing the local box in between. For Browse, set the remote path to "/nv/", pick a.cfg and then nv.cfg, and check that only the second name follows "/nv/".